The supplier bank file export preview has no shape for its individual rows. The list of transferred remittances it returns cannot be built or shown. Users need to see each remittance's supplier bank details, amount, validity and default inclusion before generating the bank file.

The export preview DTO already declares a Remittances list typed as SupplierBankExportRowDto, next to SampleFilePreview. The row type itself does not exist in this file, so the preview cannot carry per-remittance data. I am defining it here beside its container. Each row needs to identify the remittance (id and number) and the supplier. It carries the fields a fixed-width or CSV bank file needs: beneficiary name, bank name, branch code, account number, account type and the ACB account type code. It also carries the reference, invoice count, total amount and status name. Strings other than AcbAccountTypeCode and ValidationWarning default to empty so the UI and the file writers never see nulls in them.

AcbAccountTypeCode defaults to "1". That matches MapAcbAccountTypeCode, which falls back to current/cheque. A row with an unknown type still yields a valid code. For rows with missing bank details I prefer HasValidBankDetails plus a nullable ValidationWarning over dropping them. IsIncludedByDefault lets the UI preselect only usable rows. The service that fills these rows still needs a look to set the flags consistently. A test should pin the defaults and check that invalid rows carry a warning and are not included by default.